In the test command that asks for a text key and then a text value, the local variable holding each prompt's outcome is named `gs`. That name does not say what it holds. It should be renamed so readers see at once that it is the prompt's result, with behavior unchanged.

Right now the method calls PromptForString for the key and stores the returned Result in `gs`. If that result is not Result.Success, it returns it immediately. It then reuses the same variable for the value prompt with the same early-return check. The logic is fine, but `gs` is terse and hard to read; it could be mistaken for a getter object rather than a status code. I'll give it a name that says it is a result and keep the single reused variable. Splitting it into two separate variables would add noise, since the two prompts run one after the other and each is checked before moving on.

This is purely a rename, so the control flow stays identical. The empty-key case still returns Result.Nothing, and a non-success result from either prompt is still passed back to the caller. I should check that nothing later in the method still refers to `gs`. Any existing test of this command should pass unchanged, and ideally one pins that a canceled key or value prompt returns that prompt's own result.